In the parser that fills race fields from text lines, the flag that tracks whether the rest time was read has a name that refers to join time. That is misleading, because both the stop-join and race-start labels feed the rest time. The name should match the field it guards, so readers aren't confused.

The parsing loop keeps one flag per field, namely setTime, setLeader and setDistanceFlown, and the names match the fields they guard. The odd one is setJointime. It is set after SetRestTime runs, and that call reads after the stop-join label if the line has it, otherwise after the race-start label. After the loop the same flag decides whether restTime falls back to DEFAULT_RESTTIME. So the flag is really about rest time, and "join" describes only one of its two sources. I'm renaming it to setRestTime at its declaration, where it is set and where it is checked, so it follows the same pattern as its siblings.

This is a rename of a local variable and nothing more. The logic stays the same, including the first-match-only ordering the comment describes. No other files change alongside this one, and this local can't be referenced from outside the method. A test only needs to confirm that the existing rest-time default and parsing cases still behave identically.